In the hall templates list ("Шаблоны залов"), the "template" action on an item opens the event window in template mode. That would make a template of a template, when what users need there is to create a real event from the chosen template. Separately, after the list reloads, the items on screen do not refresh. The list should always show the current data.

ActionList takes a flag, шаблоны, in its constructor. Today the flag only changes the window Title. It is never stored, so TemplateClick always opens CreateEvent in CreateEventMode.Template, whichever list the window shows. In the templates list the button should produce an event from the template instead. The Copy mode already builds a new event from an existing one, so I plan to keep the flag in a readonly field, _шаблоны. TemplateClick will then pick Copy when the field is set and Template otherwise. That seems better than adding a new mode to CreateEvent, though I still need to check that Copy on a template yields an ordinary event and not another template. A short doc comment will record the two meanings of the button.

The refresh problem comes from the list property setter. After a reload the controller probably hands back the same list instance. Assigning an identical reference to itemsControl.ItemsSource does not rebuild the items, so the view keeps stale entries. I'll set ItemsSource to null first and then to the value, which forces the items to be regenerated. A test should check that TemplateClick picks Copy in the templates list and Template in the events list, and that reassigning the same list refreshes the displayed items.